When a file is picked whose path uses forward slashes, the program gets its name wrong. The status line shows "Loaded" followed by the whole path instead of just the file name. The converted file's destination also gets the whole source path glued onto the output folder, so the output lands in the wrong place or nowhere. The last separator of either kind should mark where the file name begins.

Separately, the New toolbar button does not reliably start a second copy. It only works when the current directory or search path happens to find the program. It should always start the exe that sits beside the running one.

Two places take the file name out of a path: Command1_Click, where it builds AVC1.DestFile, and Command2_Click, where it sets Label9. Both split on backslash and keep the last piece. If the path holds only forward slashes, that split returns the whole string. Label9 then reads "Loaded /clips/movie.flv", and DestFile becomes Text2 with a full path stuck on the end, which is not a usable file. A path that mixes both separators is also cut at the wrong place when the last separator is a slash.

I will find the last separator of either kind with InStrRev on a copy of the path where each "/" is replaced by "\", then take everything after it with Mid on the original string. Replace swaps one character for one character, so the positions line up and the name keeps its original characters. This is slightly longer than the double Split. With no separator at all, InStrRev returns 0 and Mid from position 1 gives the whole string, which matches what the Split did. A trailing separator gives an empty name, as before. The comments saying that Text2 must end in a backslash stay true, because only the piece taken from the source path changes. I will reword the nearby comments so they mention slashes too.

NewToolStripButton_Click calls Shell with the bare name "Multimedia Converter.exe". That depends on the current directory or search path, and since the name has a space and no quotes, Shell probably splits it at the space. I will build the full path with Path.Combine from My.Application.Info.DirectoryPath and wrap it in quotes, so the exe beside the running one is launched wherever the process was started from. The Try/Catch and its message box stay as they are, and I will update the summary comment.

Tests should check that picking a file sets Text1 to the path and Label9 to "Loaded" plus just the name, for example "Loaded clip2.avi". They should also check that converting writes the output into the Media folder under that name. A case worth pinning down is a path using forward slashes, where Label9 and DestFile should still get only the name. The New button is harder to test without spawning a process, so that part probably needs a manual check.